The real-ear measurement library no longer builds against the shared ear-side, curve-type and REM driver enums. Files spell the same values differently: LEFT/RIGHT/BinauralPair in one place, BothEars/NoEar/NoEars in others, plus REAR, TUBE, REIG and NONE for curve types and Auricalplus for the driver. The measurement type also no longer yields typed points in a plain foreach. I want the REM controller and its command and host classes to use one consistent set of names so the library compiles and the save and measurement paths behave as before.

The REM controller mixes spellings throughout. It uses EarSide.LEFT, EarSide.RIGHT and EarSide.BinauralPair when it saves curves, when it applies working curves to the left and right programs, in the acceptability check, in the gain reset, in DetermineEarSide, and in the logic that fakes binaural measurement on hardware without binaural support. It also labels curves with CurveTypes.REAR, TUBE, REIG and NONE. Meanwhile the command sequences compare against BothEars and NoEar, the host factory uses NoEars, and the Noah host passes RemDriverType.Auricalplus. These no longer match the shared enum definitions, so the library does not compile.

The fix is to adopt the enum names as they are now defined: Left, Right and Both for ear sides, None where the command and host code guard against a missing ear, and AuricalPlus for the driver. I considered adding aliases to the enums so old spellings keep compiling, but that would leave two names for every value and make switch statements easy to get wrong. A single vocabulary is clearer. The controller still uses EarSide.NONE as the starting value in DetermineEarSide and as a case in the tube-calibration switch. I leave those alone for now, but I still need to check that NONE exists alongside None in the enum, or whether it needs the same rename.

Curve types need more care than a pure rename. The display target saved next to measured data becomes CurveTypes.Target. Tube calibration becomes TubeCalibration, and the no-state default becomes Undefined. REUG stays as it is. The two REIR-producing states, Reiring and AutoRemReiring, currently tag their curves as REIG. They should be tagged REIR, because that is what those states measure and what the enum now calls it. That does change the stored curve type, so I have to make sure nothing downstream filters on the old value.

In PopulateCurveFromMeasurement and the display-curve builder, both foreach loops over a Measurement use var, then read Frequency and Value. If Measurement only exposes a non-generic enumerator, var infers object and the property access fails to compile. Typing the loop variable as MeasurementPoint fixes this without changing the Measurement class. The explicit type is a cast, so I should confirm that every item really is a MeasurementPoint.

Edge cases stay as they were. The binaural simulation still turns a Both request into Left when IsBinauralSupported is false, then ExecuteBinauralSimulation switches to Right. Save still sends one Both call when both collections have curves, and otherwise one call per side. The Noah host still splits Both into a Left save and a Right save. The Free Fit command sequences still reject None and map Both to the "both" IMC parameters. A few comments in the controller still say BinauralPair and LEFT, and I should update them so they match the code.

Tests should check several things. The controller maps each RemState to the right curve type, and both REIR states produce REIR. Save passes Both to the host when both sides have curves, and a single side otherwise. The simulated binaural flow measures Left first and then Right. The command sequences and host Initialize throw for None. Populating a curve from a Measurement divides the stored values correctly, which shows the typed enumeration works.